When the configuration service runs on MariaDB/MySQL, reading a tenant's antivirus policies goes wrong. The policy's alert recipients, custom exclusions, schedules and threat detection settings come back with wrongly typed values or fail to load. Reading every group–policy relation can also misbehave. Antivirus policies, with all their related lists, and group relations should load correctly on MySQL, just as they do elsewhere.

Right now the antivirus branch builds one query that chains four Includes on `AntivirusPolicy`: AlertRecipients, CustomExclusionEntries, Schedules with their Schedule, and ThreatDetectionSettings. With several collection includes, Entity Framework turns this into a single UNION ALL query. The MySQL provider then returns the typed columns of those lists as text, so materialisation breaks. I'll split it into one query per list. Each list gets its own Include and a Load() into the context. The final query includes ThreatDetectionSettings and returns the ToList(). Relationship fixup in the context attaches the loaded lists to the tracked policies. This costs a few more round trips but avoids the union entirely, and the tenant-wide read is small. I considered a projection or a provider setting, but those would touch more code for no gain. I'll add a comment explaining why the query is split, so nobody merges it back.

In the relation lookup, the empty-groupGuid branch currently assigns a deferred query with the Group included. I'll make it ToList() so it runs right away, probably matching the other branch; that still needs a look. A test against MariaDB should read a tenant's policies and check that the root group's AntiVirus relation is found. It should also check that the antivirus lists come back populated with correct types.